The table field search in AxSearchFieldInTable is hard to read. Every loop counter and match tally is stepped inside its own `checked { ... }` block, and decrements are written as `+= -1`. That noise hides the actual search logic: skipping rows, building above/below relations, scoring row patterns and picking the best relation. I want these steps to read as plain increments and decrements so the method is easier to review and maintain. The fields it finds, the relations it picks and its debug output should stay the same for every document.

Right now AxSearchFieldInTable steps each of its counters through a wrapper. Examples are `checked { ++topRowIndex; }`, `checked { bottomRowIndex += -1; }`, `checked { ++aboveRelations[relationIndex].MatchCount; }` and `checked { alternativeIndex += -1; }`. The same wrapper is used for `aboveValueIndex`, `belowValueIndex`, `insideValueIndex`, `valuesInsideRow`, `pairIndex`, `rowPatternCount`, `patternIndex`, `scoredPairIndex`, `earlierValueIndex`, `laterValueIndex`, `rowIndex`, `relationIndex` and `candidateIndex`. The only thing the wrapper adds is that an overflow in that one step would throw an `OverflowException` instead of wrapping. On a long method full of nested loops, it mainly makes each line longer and hides which statement actually changes the state.

The question is whether dropping the overflow check loses anything real. Every one of these values is either an index walking over `pegr_td.Rows` or `irid.Alternatives`, or a count of matches or same-sheet row pairs found while walking them. The loops are bounded by conditions such as `patternIndex <= pegr_td.Rows.Count - 2`, and the counters start from `0` or from `Count - 1`. So none of them can get anywhere near `int.MaxValue` or `int.MinValue`. The check guards a case that cannot occur, and plain `++` and `--` give identical results for every reachable input. If the project turns on overflow checking globally, the new form is checked anyway. I still need to look at the build settings to know which, but it does not change the outcome.

I considered two other ways to keep the check. One is to wrap the whole method body in a single `checked` block. That keeps the guard and removes the per-line noise. But it would also start checking all the bounding-box arithmetic, such as `ivalue.BoundingBox.Bottom - irid2.Value.BoundingBox.Bottom` and the sums computed into `n`, which are unchecked today. That is a real behaviour change I don't want to bring in silently. The other is to turn the `while` loops into `for` loops. That would be cleaner still, but several loops skip or exit early in ways that need care, so it is a bigger and riskier edit than this cleanup calls for.

A few spots need attention. The `MatchCount` increments write into an element of `rowPatterns`, `aboveRelations` or `belowRelations`. If those elements are structs, writing `++` directly on the array element still changes the element in place, just as the wrapped form did. If any of them is a list rather than an array, the existing code would already fail to compile, so nothing changes there. The single-statement `if` that bumps `rowPatterns[patternIndex].MatchCount` has no braces. After the edit it must still own only that increment and not swallow the following `scoredPairIndex` step. The decrement loops must keep stepping downward: `+= -1` becomes `--` and must not become `++`.

Nothing outside this method needs to change for this. Any other `checked` wrappers elsewhere in the project can be handled separately if the same cleanup is wanted there.

For testing, the thing to pin down is that the search results are unchanged. On a representative multi-row table, and on one that spans more than one sheet, the chosen best above and below relations should match what they are today. So should the logged "Rows: … Row pattern count: …" figures and the "Ratio of values inside row" value. A case with `PositionSearchMode & 2` set is worth including, as is one where rows get skipped from the top and from the bottom. Those paths exercise the decrementing counters and the relation-elimination loops.